After a placard is edited and saved, the page writes a script that alerts "信息已保存!" and then reloads the current address. If that address contains a quote, backslash or similar character, the script breaks and the user never gets the redirect. The reload should work for any request URL.

The save branch updates the placard row, then writes a script whose window.location value is built by pasting System.Web.HttpContext.Current.Request.Url.ToString() straight into a single-quoted JavaScript string. The URL probably carries a query string such as the number parameter, and nothing stops that text from containing an apostrophe or backslash. Such a character ends the literal early or turns into an escape, so the script fails and the redirect after saving does not happen.

I will wrap the URL in System.Web.HttpUtility.JavaScriptStringEncode, which is built for text placed inside a JavaScript string literal. HtmlEncode is the wrong tool here because it targets HTML markup, not a JS string. The template-edit page in system_stylel writes the same kind of redirect, so it gets the same treatment. A test should send a query string containing a single quote and check that the output script is still valid and that window.location receives the original URL.